The team room tests only reach the room the way an invited player does: a friend's 306 invite, then Yes. A user who opens the mode screen and creates a room from the Guard Glory row is not covered, even though that is how an owner normally gets into a room. The kick test fakes ownership through a member refresh after joining by invite. The tests should also cover the create path and use it wherever the player acts as owner. The leave test should expect where leaving actually lands the player, which is the mode selection screen and not the start menu.

Today every test in this class enters the room through `JoinByInvite`. It sends 306, clicks `BtnYes` on the dialog, checks that the 307 body carries `RoomID`, answers with 308, and waits for `Room` to become active. The kick test then calls `Refresh` so that "Me" looks like the owner and clicks `BtnKick` on the second member. An invitee who later turns out to own the room is an odd state. It exercises the owner controls but not the way a real owner gets there.

I want a second entry helper that walks the owner's route. A level-10 player opens `BtnSelectMode` under the start menu's match bar and clicks the Guard Glory row in `ModeGrid`, which is child index 5. The server sees 329 and answers 330 with true, then sees 301 and answers 302 with `RoomID`, `MatchMode.GuardGlory`, and the PvE play mode. The helper first sends 108 so that `PlayerBaseInfo.Level` reads 10, and waits for that value. The mode row is probably gated by level, so clicking it before the level update lands would do nothing or raise a prompt. I probably should not guess what 329 and 330 mean beyond treating them as a check the client makes before it creates the room. The test pins that order: 329 comes before 301, and the room opens only after 302.

I keep `JoinByInvite` as it is, because the invite path is still a real path and other tests rely on it. Only the kick test switches to creating the room, since kicking is something an owner does. It still calls `Refresh`, because the member list needs Bob in it.

For the leave test, after 317 and the 318 reply, the wait condition changes. It now expects `Menu.SelectModeWindowController` to be active and `Room` to be inactive, where before it expected the start menu. That says leaving returns the player to the mode screen, which is probably what the game already does, because no game code changes here. That still needs checking against the room controller. The test keeps asserting that exactly one 317 request goes out.